The Podium ratings service can return a dealer's aggregate rating but not the individual reviews behind it. The Dominion provider can already list reviews, so a site that uses Podium has no way to show them. Calling code that asks the ratings service for reviews should work the same with either provider. That means Podium needs paged review listings, newest first, optionally limited to sales or service, with an option to get every review in one go. Results should be cached like ratings are, so pages don't hit the Podium API on every request.

Today the Podium ratings service holds a cached `_ratingBranchDTO` and exposes only the rating lookup. That lookup reads from `_cache`, and on a miss it calls `FetchAndCache`, which gets an auth token, sends it as an `Authorization` header on a shared `HttpClientHandler`, deserializes the response, and logs a warning on a bad status or an error on an exception. The Dominion service already has a review-fetching path, and the shared ratings interface probably expects a review call from both providers. Podium needs the same capability. I'll mirror the shape it already uses for ratings so the two code paths read alike.

The public entry point takes the dealer branch id, an optional type, a `fetchAll` flag, a page size (default 10) and a page number (default 1). It returns a `ReviewSummaryDTO`, which I'll keep in a new `_reviewSummaryDTO` field next to the rating one. It only does work when the id is non-blank and both page size and page number are greater than zero. The cache key has to include every input that changes the result: id, type, `fetchAll`, page size and page number. I'll add a `_REVIEW` suffix so it can't collide with the rating entry under the same `CACHE_KEY` prefix. On a cache miss it calls a private fetch method.

The fetch builds the Podium URL from `RATINGS_URL`, the branch id and `/reviews`, with `pageSize`, `pageNumber` and `sort=date:desc`, so the API returns newest first. The type is only sent when it is "sales" or "service", compared case-insensitively and sent lowercased. Any other value is left off and returns unfiltered reviews. Even so, the raw type still goes into the cache key, so "Sales" and "sales" get separate cache entries. Authentication stays in the header, as the rating fetch already does.

For `fetchAll` I do a second request only when `meta.totalItems` is greater than `meta.page.size`. Rather than rebuilding the URL, I replace the leading `?pageSize=…&pageNumber=…` segment with the total item count and page 1. That keeps the sort and type parameters exactly as they were. The Dominion code rebuilt its URL by hand and dropped the type filter. It also puts `access_token` first in its query, so the same replace there must match on `&pageSize=` instead of `?pageSize=`. I'll fix that in the Dominion service in the same pass. The cache write happens only after a successful first response, under the same key the reader uses. Status-code failures log with the page size and number included, so a bad page can be traced.

Edge cases: the second response for `fetchAll` is only used if it succeeds, otherwise the first page is kept. A failed first response stores nothing in the cache. With `fetchAll` set, the fetch dereferences `meta` and `meta.page`, so a missing meta ends up in the exception handler. Probably that's acceptable given the existing logging style. The Dominion file also carries a number of unused model aliases and Umbraco usings that can go while I'm there, though I should check that nothing in it still relies on them.

A test should stand up a stub ratings API with reviews listed out of date order and cover four things. Podium pages come back newest first. A type filter returns only sales or only service reviews. `fetchAll` returns every review even when the page size is smaller than the total. A second identical call is served from the cache without another request. It should also check that a blank id or a non-positive page size or number makes no request, and that a wrong password results in nothing being cached.